The history-wrapper class in the DAL code still stores the results of the FDataHistory lookups (history/original table schema, row last-modified date, row modified-by) in variables of the concrete CResult type. The FDataHistory lookups are moving to report their outcome through the IResult interface, so this class has to work with that interface instead of the concrete type. Otherwise it stops compiling, or callers stay tied to CResult. Behaviour must not change: any error result should still throw as it does today, and the returned dates and identifiers should be the same.

Today this class calls FDataHistory in six places. Two are in the constructors: GetHistoryTableSchema when built from an object table, and GetOriginalTableSchema when built from a history table. The other four are in the create/modify date and user-id properties, which call GetHistoryRowDetailLastModified and GetHistoryRowDetailModifiedBy on createDataRow or modifyDataRow. Each call stores its result in a local CResult and passes it straight to CResult.Verify, which throws if the result is an error. The real data comes back through the out parameters.

The need comes from FDataHistory's signatures. Those lookups probably now return IResult. Elsewhere, instance calls like .Verify() on their results are being rewritten as the static CResult.Verify(...), which suggests the interface has no instance Verify. A local declared as CResult can no longer take an IResult without a downcast. I could cast, or keep CResult and wrap the result, but either would tie this class to the concrete type for no gain. The locals are only ever handed to CResult.Verify, so typing them as IResult is the smallest correct fix. It assumes CResult.Verify accepts an IResult, and I need to check that overload before relying on it.

Everything else stays as it is. The out parameters keep their types, _EnsureHasDataSet still runs after each schema lookup, and dataCopied is still reset to false. In the date properties, DateTime(1,1,1) still means "never set", and per the comment the current time is returned in that case. The modify properties still fall back to CreateDate or CreateUserId when modifyDataRow is null. Other callers of these FDataHistory methods across the project probably need the same retyping, and those still need a look.

A test should confirm that building the wrapper from a table with no matching history schema still throws through Verify, and the same for a history table with no original schema. It should check that the create/modify date and user properties return the stored values for valid rows. It should also check that an unset date still gives the current-time fallback rather than DateTime(1,1,1), and that the modify properties still mirror the create values when there is no modify row.